Pressing start on the team screen after choosing a dungeon on dungeon ready does nothing: no battle begins. It should load that dungeon's scene with the managers kept, put the player's avatars at full HP, make the dungeon's quest the active one and open the HUD.

Right now mgr_gui can open the HUD through request_hud, but nothing takes the dungeon chosen on dungeon ready into a battle. mgr_loader.request_next_scene only records the scene id and shows the load panel; it never loads a level and never tells anyone when it is done. I'm giving the loader an overload that takes a query_scene callback, loads the stage level, picks up the camera and returns the scene_info row. On the gui side, request_battle_start reads _team_setting_slot_info and does nothing if it is null. on_battle_scene resets HP on each avatar container from the self control's inventory, makes a GameObject carrying an obj_quest, sets it as mgr_quest's _active_quest, and calls request_hud.

Doing this setup in the callback, not right after the request, matters because the load runs as a coroutine, so the HUD has to be built in the new scene. I name the quest object after info_quest_id. The test host needs a stage scene at level 1 with a UI root and a dh_camera. A test should walk through to dungeon ready, start the battle, and check several things: the HUD shows while dungeon ready and main are gone, mgr_gui and the manager object are the same instances, the loader has its camera and scene, util_battle reports being in battle, and every avatar's HP equals its max.